The gold order main screen refers to its child panels (the reward, quest and exchange panels) through an enum kept inside the gold order module, and to the shop info request through a separate protocol id enum. Other screens name their panels through yet other local enums, so the same panel can be spelled several ways. I want every place that opens, closes or looks up a gold order panel to use the shared module definitions, with no change in behaviour. Tab switching, the shop info request and the module's panel lookups must keep working exactly as they do now.

Right now GoldOrderMainUI opens and closes its tab panels by casting members of GoldOrderModule to int: GoldOrderUI for the reward panel, GoldOrderQuestUI for the mission panel and GoldOrderExchangeUI for the exchange panel. The module id already comes from XBModuleDefine.DefineGoldOrder.MODULE_ID. So each call mixes two sources, the shared definition for the module and a module-local enum for the panel. The shop info request gets its message from GameServerHelper with the id (int)ProtoIdDefine.C0470_ShopInfoReq.

The main problem is that a panel id has more than one name. GoldOrderModule.ProcessCustomCommand finds the open GoldOrderUI, GoldOrderQuestUI and GoldOrderRewardPreviewUI by id. If the main UI opens a panel under one numbering and the module looks it up under another, GetOpennedUi returns null and the custom command does nothing. The same spread shows up across the project: EBrushManList, SocietyModuleName, SceneModuleName, GameModuleTypes, MainUIUITypes and ModelType are all being folded into the matching XBModuleDefine entries. I want the gold order screens on that one source too, so I use XBModuleDefine.DefineGoldOrder.UI_GOLDORDER, UI_QUEST and UI_EXCHANGE here. GoldOrderModule moves to the same names along with UI_REWARD_PREVIEW.

For the shop info request I pass the plain number 470 instead of the ProtoIdDefine member. That matches how the rest of the code already treats message ids: the social manager dispatches on bare numbers such as 1206 and 1198, and the brush-man merge request is moving to a literal 425 in the same sweep. The enum route would keep one more parallel table of ids alive, which is what I am trying to remove. The message class name C0470_ShopInfoReqMessage still carries the number, so the literal is easy to check. Adding another named constant just for this one id would bring back the kind of duplication the sweep is removing.

The real hazard is the values. Every new constant has to hold the same integer as the enum member it replaces. If one differs, OpenRewardPanel or OpenMissionPanel opens the wrong panel, or opens a duplicate because IsOpen checks a different slot. The close helpers would then miss the real panel. I need to compare each XBModuleDefine.DefineGoldOrder value against the old GoldOrderModule numbering, including the reward preview value used only by the module, before I trust the swap. For 470 I should confirm that the old protocol enum really maps C0470_ShopInfoReq to 470.

Everything else stays as it is. OpenRewardPanel still passes mParam only when GoldOrderUI is not already open and still clears mParam afterwards, so a later return to the first tab still opens GoldOrderUI with null. The close helpers still check IsOpen first, so calling them for a panel that is not open stays harmless. Once nothing references the local GoldOrderModule panel enum, it can probably go, but I should search the whole project for remaining uses, such as in other gold order panels, before I delete it.

A test should switch through each tab of GoldOrderMainUI and check that the right panel opens and the others close. It should confirm that the start message reaches GoldOrderUI only on its first opening. It should drive GoldOrderModule.ProcessCustomCommand while each panel is open and check that the lookup finds it instead of null. It should also check that the shop info request goes out as message 470 with the shop id from GoldOrderManager.